The popup and GUI helper code is hard to read. It is full of names that say nothing, such as transform1, tweenPosition2, pv and lbb. It also carries casts and delegate wrappers the compiler does not need: (double) before Math.Floor, (bool) on a Unity object test, (float) on ints, and new EventDelegate.Callback(...) around method groups. In one place a variable is named xOffset but holds a vertical offset. I want this cleaned up so the code reads plainly, with no change in behaviour, so the next person working on popup animation is not slowed down by the noise.

In GuiSettings, SetStartPosition takes a Transform called transform1, and the tween check in the movement code uses a local called tweenPosition2. Neither name says what the thing is. The first parameter is the popup's transform, so I'll call it popupTransform, and the tween becomes plain tweenPosition, since nothing else in that scope claims the name. The random step computes Math.Floor((double)nrnd) and casts back to float. Math.Floor has a double overload, and the float widens to it implicitly, so the inner cast adds nothing and I'll drop it. The (bool) cast on tweenPosition2 is also redundant, because a UnityEngine.Object already converts implicitly to bool in a condition. The null-or-destroyed check stays exactly as it is.

Renaming the parameter of a public static method only breaks callers that pass it by name. IngamePopup calls SetStartPosition positionally, and I'd still search the project for any named argument. The other files get the same treatment:
- Redundant int-to-float casts go, because Mathf.Min(float, float), new Vector3 and the division by 1000f all promote ints implicitly. For the GetUIRootWidth calls this assumes the return type is integral or float, which I should confirm.
- Explicit delegate construction around Close, Disable, QuitGame, AfterStartAnimation and Relocalize collapses to method groups.
- In LevelButtonNew, xOffset becomes yOffset, since it is added to the y component.
- The unused TweenScale local and the lbb temporary go away.

One trap is the int division i / 2. It must stay an integer division, and it does without the cast, because both operands are int. Likewise the ((Vector3)pivotOffset).y cast can go, because Vector2 already has y. No behaviour should move. A test would confirm that popup start positions, tween restarts when the target moves more than 0.0001, and the friend-button pair layout come out the same as before.